In ShaderHistory, the routine that replays an object's shader history uses a flag called `hide` that is true when the object should be shown. It gets set to false when a hide entry is found, and it is written straight into `MR.enabled`. The collider is then turned off when `!hide` is true. Each reading is the opposite of what the name says, which makes the visibility logic hard to follow and easy to break. A colour temporary called `ccc` is just as opaque. Please give these names that match what they hold, with no change in behaviour.

The flag starts as true. While walking forward through `OSH.History`, the first hide-class entry sets `foundpermanence` and sets the flag to false. After the loop the flag is assigned to `MR.enabled`. Near the end, `Col.enabled = false` runs when the negated flag is true. So the flag really means "the renderer should be enabled", which is visibility, and calling it `hide` inverts every read of it. I will rename it to `visible`. I'm choosing a rename over flipping the polarity so that it truly means hide. Flipping would require inverting the initial value, the assignment in the hide branch, the `MR.enabled` assignment and the collider check together. That is four places where a missed negation silently changes behaviour. A rename touches the same places but keeps every value and condition the same.

The other rename is `ccc`. It is declared in both the per-instance `materials` path and the `sharedMaterials` path. In each it holds the colour read back from the first material's `_Color` before it is compared with `col`. I'll call it `CurrentColour` in both scopes. The two declarations sit in separate branches, so reusing the name causes no clash. I also need to check that neither new name shadows a field or local already in that method. `visible` is a likely candidate for that, and it still needs a look.

Behaviour should be identical. A test can pin that down. It should check that an object whose history contains a hide entry ends up with its renderer and collider disabled. With only show entries, or none, the renderer should stay enabled. The colour updates should still happen only when the stored colour differs from `col`.